When the menu loads, the reward badge shows the quest screen's total, but that total is only brought up to date when the quest screen itself opens. The menu should refresh it every time the menu is entered, so the badge is right from the start. With that in place, the existing currency and progress tests must still pass.

Right now, entering the Menu scene only calls menu_Manager.Initialization(). The quest screen's totals behind the badge are not refreshed there. I plan to call questAchievement_Manager.Reset() before menu initialisation on every menu entry. That reset raises the lifetime coin achievement to the coins held, so after booting into the menu save.Achievement_Coin is probably no longer zero. The GameManagerTests that assert Achievement_Coin equals exactly 500 or 2500 after a coin update or a run of ReportProgress calls would then fail for a reason that has nothing to do with what they test.

I could make those tests reset Achievement_Coin to zero after booting, but that would hide the real starting state. Hard-coding the starting balance would tie them to the default coins. Instead, each test reads save.Achievement_Coin right after BootNew() and asserts the base plus the increment. That way they still pin down that CoinUpdate and progress reports add 500 or 2500 to the lifetime record. Daily_Coin starts at zero, so its exact assertions stay as they are. The diamond counters seem unaffected, so those assertions stay too. The new menu-page tests cover the badge itself.